Deleting or saving a customer import setting ignores the office id the caller passes and uses whatever office id is on the model instead. A stale or unset model value sends the operation to the wrong office. The office id the caller passes should be the one that counts.

Today `Delete` takes an `OFF_Id` argument but sends `model.OFF_Id` to `k2_cis_delete`. Its doc comment even says the argument is unused. The save path does the same when it calls `k2_cis_save`. So a model whose `OFF_Id` was never filled in, or was copied from another office, gets deleted or saved under that value, whatever the caller asked for. I am changing both calls to send the `OFF_Id` argument, and rewriting the comment to say so. The save method probably already has an `OFF_Id` parameter in scope; I still need to confirm that, since its signature sits outside these hunks.

I could instead drop the argument and keep trusting the model. But the caller's office context is the authoritative one, and dropping the argument would change every call site. I could also copy the argument onto `model.OFF_Id`, but that mutates the caller's object for no reason. Sending the argument directly keeps the fix inside this file. The `CIS_Id` handling is untouched: a zero result from the save call still leaves the model's id unchanged.

Callers still need a look to make sure they pass the right office id, because until now that value had no effect. A test should call delete and save with a model whose `OFF_Id` differs from the argument, including a model `OFF_Id` of zero. It should assert that the stored procedure receives the argument's value.